The Enter-while-editing behaviour in Bp_dataGridView's ProcessDialogKey is written out twice, once there and once in Bp_Dgv. Enter in an editing cell must keep going to the grid's own key-down handling instead of committing and moving down. The two grids should share that logic so they cannot drift apart.

Today Bp_dataGridView's ProcessDialogKey checks whether the key is Enter and the current cell is in edit mode. If so, it raises OnKeyDown with a new KeyEventArgs and returns True. Otherwise it falls back to MyBase.ProcessDialogKey. Bp_Dgv has the same five lines word for word. A fix to one copy could easily miss the other. Bp_Dgv is the natural home for the shared part, since its ProcessDialogKey comment already points at 001's Bp_dataGridView.

I am putting a shared function Edit_Enter on Bp_Dgv. It takes the grid, the keyData and the key-down handler as an Action(Of KeyEventArgs). It returns False when the key is not Enter or the cell is not editing. Otherwise it calls the handler and returns True. Each override then becomes Edit_Enter(...) OrElse MyBase.ProcessDialogKey(keyData). OrElse short-circuits, so the base call still happens only when Edit_Enter declines, and the behaviour stays as before. OnKeyDown is protected, so passing it by AddressOf from inside each subclass is how the shared function can reach it. A test should pin three cases: Enter in edit mode reaches OnKeyDown and returns True, modified Enter falls through to the base, and Enter outside edit mode falls through to the base.